Pooled windows misbehave when they are reused. A window shown again after closing can be listed twice in its group, which throws off its depth. Its child objects can end up on a different layer from the window. A pooled message box can come back under a different parent. A toast's auto-close timer can outlive the toast and close its next showing early. Reused windows should behave exactly like fresh ones.

PushWindow calls RemoveClosedWindows and then appends the window to its group, so a window that was closed and pushed again in the same frame probably still sits in a list. It gets counted twice, and its Depth is computed from an inflated group.windows.Count. I'll remove the window from every group before adding it. The layer is set on the window but not pushed down to its children, so I'll call NexusUtility.SetLayerRecusively whenever Layer is non-zero. The dump should also report gameObject.layer so a mismatch shows up. The toast coroutine runs on the manager. A toast closed early, for example with Escape, keeps its timer running, and that timer then pops the pooled copy's next showing. Running the coroutine on the toast's own window ties the timer to that GameObject, so deactivating the window stops it. That is cleaner than tracking tokens in the manager.

In the pool, InstantiateAtPool reparents to null on reuse. Instead, the pool should remember each object's parent when it is returned and restore that parent, falling back to the current parent if none was recorded. The tests should check that every child transform shares the window's layer. A reused message box should get the same parent back. A closed-then-pushed window should get depth 1101. A toast re-added half a second after Escape should still be up 1.6s later and gone 0.5s after that.